Battleships built with this mod end up with only a weapons group and an armor upgrade group. The base game gives the hull engine, radar and fuel-tank groups, and the mod removes them without putting them back. Battleships should get those groups again, including the mod's higher-tier parts, so the supercharged engine and the bigger fuel tank actually reach battleships. Separately, loading a second game in the same session skips the mod's prototype registration, so the new game has none of the mod's content. Each game's prototype database should receive the mod's data.

Right now `ReplaceBattleShipHull` removes the base game's battleship groups, including the engine, radar and fuel-tank upgrade groups. It then rebuilds the hull with the builder but adds back only `AddWeaponsGroup(6, true, ...)` and an armor group ending in `ArmorT3`. The comment even admits that the engine, radar and fuel-tank groups are not rebuilt. The result is a battleship that cannot take an engine, a bridge or a fuel tank, which makes the mod's `EngineT4` and `FuelTankT2` pointless on that hull.

The fix is to call `AddEngineUpgradeGroup` on the same builder chain with T1 through T3 plus `BattleShipResearchIds.FleetParts.EngineT4`. The radar group gets bridges T1 through T3 plus `BridgeT4`, and the fuel-tank group gets `FuelTankT1` plus `FuelTankT2`. I place the engine group before weapons and the radar and fuel-tank groups after armor. That makes the group order engine, weapons, armor, radar, fuel tank, with slots 1, 6, 4, 1, 1. The test has to pin exactly that order, since it indexes guns and armor by position. The groups use the same ids the base game used, so the test should also check that those protos resolve to the hull's own groups rather than being doubled. The research description for the supercharged engine should say it now applies to battleships too.

The registration guard is the second problem. `_alreadyRegistered` is a static bool, so once one game registers, every later `RegisterData` in the process returns early. A fresh game brings a new `ProtosDb` and never gets the mod's protos. The mod class has the same pattern with `_isRegistered`. A per-instance flag would not help, because the static guard exists to stop repeat registration when the class is constructed again. Keying the guard on `registrator.PrototypesDb` keeps the "once" behaviour per database and lets a new game register fresh.

The flag is still set only after all steps finish, so a failure part-way still allows a retry. The test should show two things. First, a second registration against the same database leaves the patrol hull and the research node as the same instances. Second, a registrator built on a new `ProtosDb` ends up with the MegaFuelTank node and a battleship fuel-tank group whose last part is `FuelTankT2`.